The invoice details screen has no way to get to an invoice's commissions. Users need a Commissions button alongside the other invoice actions, such as split payment and void, styled like its neighbours, so they can reach commissions straight from the invoice they are viewing.

The invoice details fragment finds each action button in the layout as a StateButton and gives it ButtonThemes stylers. For example, _splitPayment gets StylizeButtonWhiteFill for normal, OrangeFill for highlighted and StylizeButtonDisabled for disabled. Commissions should look and behave like split payment, so I copy that same three-state styling onto a new _commissions field. I look it up by Resource.Id.Invoicing_InvoiceDetailsCommissions. I don't use void's styling, which is orange by default and has no highlighted state.

Outside this hunk, other changes are needed. The layout needs a button with that id, the fragment needs the field declaration, and the button's enabled state and click handling need wiring to the view model, probably to open a commissions screen. The activity's back stack now keeps the root as its first named entry, so a screen pushed from here can pop back to it. A test should check that the button exists, is styled, and opens commissions.